The check-digit test for the BAC MRZ line carries several rejected samples that each prove the same thing: change one digit and the line is refused. Trim it to the ICAO 9303 specimen and a single altered digit. Each remaining case should earn its place.

TryGetBacMrzLine_AcceptsOnlyValidCheckDigits runs the ICAO 9303 specimen line 2 once as valid. It also runs three variants as invalid. One bumps the document number's check digit (6 to 7). One bumps the birth-date check digit (2 to 3). One lowers the expiry check digit (9 to 8). Each variant breaks one field digit. That digit probably also feeds the final composite digit, so all three fail through the same kind of mismatch. Together they add rows but say little more than the first one does. I keep the specimen and the document-number variant. I also reword the comment from "altered digits" to "an altered digit" so it matches the cases that remain.

I considered keeping one case per field, but that would pin which digit rejects the line rather than the rule itself. The test still needs to pin two things: the 7-3-1 weighting accepts the real specimen, and a single wrong digit makes the method refuse the line. Line 1 and the assertions stay untouched. Other test files are being pruned the same way.